Several test classes in the game test suite (NavigationTests, ScreenTests and at least one other) each carry their own private copy of the same small routine. It fires an action through the event router the way a button click would, then advances the game by one frame. The copies are identical, so any change to how tests simulate an action has to be made in every class, and they can drift apart without anyone noticing. The wanted outcome is a single, documented way for every test to fire an action, used consistently across the test suite.

Today NavigationTests, ScreenTests and another test class each define a private static fire(HermesBootManager boot, string action). Every copy does exactly two things. It calls GameServices.eventRouter.fireEvent with a new ActionEvent(action, null), and then it calls GameRun.frames(boot, 1). The tests lean on this heavily. The navigation test drives the whole menu and map flow through it, with actions like GOTO_MAP_FROM_LOBBY, GOTO_EXTRA_MAP, GOTO_ACHIEVES and CHANGE_PLAYER. The level tests use it for PLAY_LEVEL_3, PLAY_NEXT_LEVEL, REPLAY_LEVEL and GOTO_MENU.

The problem is plain duplication. The tests already depend on GameRun for frames, press, window and boot. GameRun is the shared test harness, so firing an action belongs there next to press, which simulates a button by name. Keeping private copies means a future tweak, say running more frames after an action or passing a non-null payload, would have to be repeated in each class. A missed copy would make tests behave subtly differently from one another.

I'll add a public static fire(HermesBootManager boot, string action) to GameRun. It gets a short summary comment saying it fires an action as a button would and then runs a frame. The body stays behaviourally identical: it fires ActionEvent(action, null) and then calls frames(boot, 1). Inside GameRun I'll write out the fully qualified ni.game.gameresources.events.ActionEvent. That avoids relying on a using directive the harness file may not have, or clashing with another ActionEvent type. It's worth checking that this namespace is the same one the test classes were resolving through their own usings. I considered an extension method on HermesBootManager, or a base test class that all test classes inherit. Neither fits how the suite is built: the tests already call static GameRun helpers, and a base class would change the class hierarchy for no gain.

Then each of the three test classes drops its private fire, and every call becomes GameRun.fire(boot, ...). Arguments and call order stay exactly as they are. The private screen and entity helpers stay where they are; only fire moves. Once fire is gone, some test files may no longer need their using for the ActionEvent namespace. I should look at whether those usings are still referenced elsewhere in each file. An unused using is harmless, but it is worth tidying if nothing else uses it. Other test files I haven't touched yet may carry the same private copy too, so I'll search the test project for similar private fire methods and move them over as well.

The one subtle point is timing. Several assertions run straight after a fire and depend on exactly one frame having passed. Examples are the screen() checks after navigation and Assert.False(level.isAlive()) after PLAY_NEXT_LEVEL. Others, such as the LevelWinPopup test, follow fire with their own longer GameRun.frames calls. So the shared version must keep a single frame. Running more would change when windows become active or when objects die, and could quietly mask ordering bugs.

No new test is needed, because the existing tests are the proof. NavigationTests, ScreenTests and the coefficient and level-win tests should pass unchanged once they call GameRun.fire. That confirms the shared helper behaves the same as the removed copies, including the one-frame advance those assertions rely on.